Many methods in the Main class use cryptic local variable and parameter names. Examples are m and doy for the date checks, aT for the touch argument, tr for the text renderer and temp_s for the debug log text. A few methods also store a value in a temporary only to return it on the next line. This makes the code harder to read and review than it needs to be. The goal is to make these names say what the values are and to drop pointless temporaries, with no change in behaviour. Related cleanups in other scripts go with this work.

The Main class has several spots where short local names hide what a value means. In the startup code, the month and day-of-year checks use m and doy. Winter is the month being 12 or 1. Halloween is a day of year greater than 297 and less than 318. FixTouchDelta takes a Touch called aT and returns its deltaPosition. The word-wrapping helper keeps the TextMesh's Renderer in tr and compares tr.bounds.size.x against max_size. The debug log display builds its text in temp_s. GetDeviceUniqueID and ColorToHex each assign to a local and then return it straight away.

Nothing here is a functional bug. The cost is readability: a reader has to trace each abbreviation back to where it is set. So I'm renaming and inlining temporaries only. The new names are month, day_of_year, touch, text_renderer and logs_text. Where a temporary is only passed through, I return the expression directly. The snake_case style matches the names already around them, such as is_winter, back_text and result_lines. I'm not reworking the logic. The log scroll clamping and the Halloween date range look odd, but changing them would mix behaviour changes into a cleanup and make it harder to review. The comparisons, including the exclusive bounds on the Halloween check, must stay exactly as they are.

One edge case matters. FixTouchDelta is public static, so renaming its parameter from aT to touch is safe only if no caller passes it by name, which is probably the case, but I should search the project to confirm. The other renames are all locals, so they can't affect other code. I also need to check that no new name shadows a field or clashes with another local in the same method. For example, month and day_of_year must not already be members of Main, and logs_text must not collide with anything in the log method. The inlined returns in GetDeviceUniqueID and ColorToHex give the same values.

The same cleanup runs across other scripts. In Level, path_pumpkins becomes max_pumpkins, str becomes progress_text, new_col and new_col2 become faded_black and faded_red, and datetime becomes respawn_time_key. ReplayController, FacebookController, Achievement and Screenshoter get the same treatment, and redundant casts on GetComponent and Instantiate results are dropped there. Those casts can go because the generic calls already return the right type. I'll keep each file's edits to renames and no-op simplifications.

Tests should pin down that behaviour is unchanged. is_winter should be set only in December and January. is_halloween should be set only when the day of year is strictly between 297 and 318. FixTouchDelta should return the touch's delta position unchanged. The word wrap should break lines at the same points. ColorToHex should still produce six uppercase hex digits. The log display should show the same header and entries. A clean compile plus a quick manual pass over the main menu, the log overlay and the level panels would catch any slip.